I need a way to run shared logic, such as logging or committing pending edits, right before any command registered with the command service executes. It must run no matter whether the menu item, toolbar button or form button triggers the command. Today each command's handler must repeat that logic itself.

The service keeps its commands in mCommands, keyed by CommandKey, and it adds them there. UICommand.OnExecute just invokes the command's own m_ExecuteHandler. The invokers are the menu item, the toolbar button and the form button. Because of that, the only spot every invocation passes through is OnExecute on the command. Hooking each invoker's Click event would miss paths, and wrapping every registered handler would be fragile. So I give each command a back-reference to its owning service when it is added. OnExecute then asks the service to run a multicast "before" delegate ahead of the command's own handler.

The back-reference is an internal setter, so outside callers cannot reassign it. OnExecute skips the call when no service is set, so a command used on its own keeps working. The service checks for a null delegate, so having no before-handler registered is fine. I also replace both delegate types with a single one on UICommand, ExecuteHandler. Other code that uses the old delegate names needs a look. Tests should check that the before-handler runs first, exactly once, for every command, and receives the right command.